In the start-info screen, the local holding the current season's static data is called `seasonData`. That reads as if it were mutable per-user data instead of the `SeasonStatic` it actually holds. The name should match its type and agree with the sibling UI classes, so readers aren't misled about where the reward values come from.

In `StartInfoUI`, a local of type `SeasonStatic` is taken from `DataClass.Instance.gameData.currentSeasonStatic`. It is named `seasonData`, and it is used only to fill `rewardNumText` from `clearReward.amount`. The same method also has `userData` and `gameData`, which really are data objects. Calling the static table "data" invites confusion with them. `StartInfoFinalUI` has the same pattern, and I'm renaming its local there at the same time so both screens read alike.

The right fix is a pure rename to `seasonStatic`. The scope is a single method, so no other references can break. I could instead reuse that local for the `targetScoreText` line, which still reaches through `gameData.currentSeasonStatic`. That would change more than naming, though, so I'm leaving it alone. Behaviour doesn't change, and there's nothing new for a test to pin beyond the reward text still showing the clear-reward amount.